The SQL data wrapper leaks connections when a command fails or returns a scalar. ExecuteScalar never closes its connection. The reader-returning method leaves the connection open if ExecuteReader throws. Under a small pool, later calls hang and then time out. Every connection should be released whether the command succeeds or fails.

The reader method opens cmd.Connection and returns cmd.ExecuteReader with CommandBehavior.CloseConnection. That covers the success path, because disposing the reader closes the connection. If ExecuteReader throws, though, no reader exists and the open connection is abandoned. ExecuteScalar is worse. Its own comment says the connection stays open after the call, so every scalar query holds a pooled connection until something else collects it. I can't wrap the reader call in finally, because that would close the connection under the reader the caller still needs. So there I catch, close, and rethrow. ExecuteScalar returns a plain value, so try/finally around Open and ExecuteScalar is correct, and it also covers an Open that fails. The same reader pattern appears in another helper that opens a new connection, and it needs the same catch-and-close.

For testing, I'll run the wrapper test against a connection string with Max Pool Size=1 and a short Connect Timeout. Then any connection leaked by ExecuteScalar, or by a failed reader call, makes the next call fail quickly instead of passing quietly.